The share button tweets "I get 3500 scores" whatever was actually scored. The shuffle never picks the last item. Leaving a running level can leave a stale selection and stale tile references that carry into the next level. The tweet should state the real score, the shuffle should treat every item equally, and each new level should start with nothing selected.

The tweet text is a hard-coded literal, so I build it from currentScore. In the shuffle, UnityEngine.Random.Range with integer arguments excludes the max. Passing array.Count-1 therefore never picks the last element while more than one is left. When only one is left, Range(0,0) returns 0, which is why it still terminates. Using array.Count gives every index an equal chance.

The teardown that recycles tiles when leaving a level iterates quadz and calls RecycleIt, but it never clears quadz or currentSelection. The next level can therefore start with a selected tile from the old one, and its own end can recycle those old tiles a second time. I clear both there and also null currentSelection in the other cleanup path that already clears quadz. Alongside this, DrawFigure's OnEnable resets isSelected and isHide so pooled tiles come back clean. Tests should check three things: the tweet URL contains the displayed score, currentSelection is null after entering a new level, and tiles from the left level survive the next level's end.